The conflict zone score widget only knows about a camp once that camp has captured a zone, and it only answers score lookups one camp at a time. Anything that displays or compares scores, such as a scoreboard, cannot list every camp in the battle or show zero for camps that have not scored yet. The widget should hold a score entry for every camp among the battle's players from the start, at zero until they capture. It should let callers read all camps' scores together. Capture behaviour and event firing must stay the same.

Right now ConflictZoneScore keeps a Dictionary<int, int> from camp to score. An entry appears only when AddScore runs for that camp. The public Score(camp) method returns 0 for a missing key. So a caller can ask about one camp it already knows, but it cannot list the camps in play. A camp that has never captured is simply missing. A UI that wants a row per faction has no source of truth for which factions exist.

I'll swap the dictionary for a list of small FactionScore records (camp, score), exposed through a factionScores getter. On Initialize, after base.Initialize(), I walk battlefield.player.battlePlayers and make sure each player's camp has an entry. A helper Faction(camp) finds or creates the record, so several players sharing a camp produce a single entry. The list keeps the order in which camps first appear, which gives a display a stable order. A dictionary has no such guarantee. The number of camps is small, so a linear Find is fine. AddScore goes through the same helper. A capture by a camp that isn't among the battle players still gets a record instead of being dropped.

Removing Score(camp) breaks any callers. I need to search the project for them and switch them to factionScores, probably a scoreboard or HUD widget. The OnScoreChange and OnCZTargetScoreReached firing stays the same, including the one-time mReached guard. Tests should check three things. After Initialize, every distinct camp among battlePlayers appears once with score 0. A capture adds its points to the right camp and fires OnScoreChange with the new total. A capture by an unknown camp appends a new entry.